Several checks of the current display mode compare m_currentDisplaymode against bare integers such as 1, 5, 7 and 8. Readers cannot tell which screen each number means, and the comments repeat the numbers. These checks should name the modes they mean, so the code is readable and keeps the same behaviour.

In the key handling, arrow keys move the manual focus rectangle in 5-pixel steps. This happens when editing_mode is 2, or when editing_mode is 0 and m_currentDisplaymode equals 5. Width and height are read and written back unchanged. The literal 5 means the focus view, but nothing says so. The comment also says "display mode 5", which only repeats the number. I will compare against (int)MainWindowMode.Mode_Focus and reword the comment to say "focus mode". The cast keeps m_currentDisplaymode an int, so I don't have to change its type or every place that assigns it.

This only works if Mode_Focus really has the value 5. I still need to check that in the MainWindowMode definition. The same goes for Mode_Compose as 1, and for Mode_Topdown and Mode_Panorama as 7 and 8, which replace literals in OnAutoDetectDone and in the rect-picking guard. A test should pin down that arrow keys still move the rectangle in focus mode under editing_mode 0, and that they don't in the other modes.